The public API handlers log caught errors through LoggerManager.LogError with only the exception, and some of them also import FENNOLIN.BL.UT.Web. Every error these controllers record should be tagged as an API error at error severity, so that logs can be filtered and grouped by where failures come from and how severe they are.

In this handler, both the GARTEVIOException catch and the general Exception catch first write to the log4net logger. They then call FENNOLIN.Log.LoggerManager.LogError(ex), passing only the exception, so the central log gets no group and no level for these entries. I will give both calls FENNOLIN.Log.ErrorGroup.Api and FENNOLIN.Log.ErrorLevel.Error explicitly, using the same fully qualified form the file already uses. Nothing else in the catches changes. The response still gets Status "error", the error-code switch stays as it is, and the general catch still returns only INTERNAL_ERROR.

The using for FENNOLIN.BL.UT.Web probably has nothing left in this file that needs it, so I will drop it. Sibling handlers get the same two changes. In another file, the ex.LogError extension call is replaced by LoggerManager.LogError with the APIPublic group and ErrorLevel.Error, so the direct call becomes the one form used across the handlers. A test should force each catch path and check that the logged entry carries the Api group and the Error level.